In the web view margin calculation, the local variables holding the scaled native dimensions have swapped names. The height result is called "width" and the width result is called "height". The names should match what they hold so the letterboxing math reads correctly and is easy to maintain.

In WebViewMargin, when widthScaleRatio is smaller than heightScaleRatio, the code scales nativeHeight by actualScaleRatio and stores it in a local named scaledNativeWidth. It then uses that value with scaledHeight to compute offset.y. The other branch does the mirror: nativeWidth scaled goes into scaledNativeHeight and feeds offset.x alongside scaledWidth. The arithmetic pairs the right quantities, so the offsets already come out right. Only the names are backwards, which makes the vertical-padding comment and the code seem to contradict each other.

I'll rename the two locals so each matches the dimension it holds, and I won't touch any expression. Both are scoped to their own if block, so nothing else in the file refers to them. Behaviour should stay identical. An existing or new check can confirm it: the comment's 640x1136 example should still give an offset.y of 88, and the opposite aspect case should still give the same offset.x.